The edit display container view model does not report its action state the way other renderer view models such as SourceViewModel do. It should take part in action-state notification like them, so the host can track and react to its state.

EditDisplayContainerViewModel currently derives from ContainerViewModel and implements only IEditDisplayContainerViewModel. Other view models in the renderer, SourceViewModel and HorizontalWaveFormViewModel among them, also declare IActionStateNotification. Anything that looks for that interface therefore probably skips this container, so it stays out of the shared state tracking.

I only need to add IActionStateNotification to the class declaration; the constructor and base call stay as they are. I still have to check what the interface requires. If ContainerViewModel or the other base types already provide those members, adding the interface is enough. If not, I have to implement them here. I also want to look at how consumers find and use this interface, so that turning it on for this container does not start anything unexpected, such as a duplicate subscription. A test should build the view model and confirm that it is an IActionStateNotification and that its state members behave as they do for the other view models.